The sample used by the reporting tests leaves large parts of the global reports untested. Market sales from depots, market demand groups and their limits never appear, so whole sections of the global text and HTML reports come out empty and drop from the table of contents. A regression in those sections would go unnoticed. The tests should require that every section of the periodic and single-period global reports has rows from the sample. They should also check specific market sales figures and limit flags, the summary workbook value, and each local model's own results.

The global report tests only check the inter-plant transfer. In the single-period text report they find the "Inter-Plant Transfers" heading and read column 4 of the DSL row. The local-model test is named EachLocalModelsReportsShowItsOwnPurchases. It loops over the periodic and one-period samples, checks Alaska North Slope crude purchases for NORTH and SOUTH, and looks for ANS in NORTH's summary. Nothing touches market sales, demand groups, the summary workbook or per-period capacities. If those sections render nothing, the tests still pass.

I want a broad guard first. A section with no rows is left out of the table of contents. So I can take the text between "Table of Contents" and "Page 3\n", count the dotted leader lines that end in a page number, and require a fixed count. That count is 33 for both periodic global text reports (solution 2) and 16 for both one-period reports (solution 3). It fails whenever the sample stops filling a section, without a separate assertion per section. It depends on the table of contents ending before page 3 and on each entry matching the regex for dots, spaces, digits and a newline. I need to confirm those counts against the real reports rather than assume them.

Then I add specific values so the counts are not the only check. In the periodic text report, the "Sales to: West market" block should show DSL from the depot as 11,900, 10,100 and 11,046 across the periods, and Total Sales as 142,900, 103,100 and 124,012. WEST's naphtha sits at its minimum, so the Total row should read "18,000>", with the lower-limit marker attached. In the one-period HTML report, the "DSL from Coastal depot" row should carry 11,900, 0, 20,000, 78.900 and 939 from its fifth cell on. The "West diesel demand" group row should show its own limits, 45,000 and 60,000. The GlobalSummarySolution000001.xls sheet should hold 11.9 for "DSL FROM Coastal depot" in column 3, in both samples, compared to six decimal places.

Once the sample has depot sales, the DSL row under Inter-Plant Transfers probably gains a leading token, so its 12,000 moves from index 4 to 5. I need to check the real row layout before changing the index, rather than shifting it blindly. I also need to confirm that the substring from "Inter-Plant Transfers\n" still reaches the transfer DSL row before any market DSL row.

The local test gets a wider name, EachLocalModelsReportsShowItsOwnResults, because it checks more than purchases now. SOUTH takes in no transfer, so its Total Feedstocks in the text down report should equal its 60,000 purchase. NORTH's "Crude unit capacity" in the periodic HTML summary should show 80.000 and 85.000, one capacity per period. That pins down per-period values, not only the first period.

These tests assume the sample models include a West market, a Coastal depot and a West diesel demand group with those limits. Those sample inputs probably still have to be added or extended before the tests can pass. Helpers such as TextRow, HtmlRow and SheetValue, and the Skip and Regex usings, need a look to make sure they exist and split rows the way the indices assume.